In the garage, the model list can't be used to pick a craft. Its file items never show the right model: the list's file name, user-file flag and display name, and the mesh-cache request, arrive at the item but not at its preview. Clicking an item does nothing, so the game never learns which model, built-in or user-made, was chosen. The built-in models also have no collection of their own. And the craft, the loadout and the test drive track loads through the same counts as the editor, so they can react to editor activity. Selecting a model in the garage should work end to end, and gameplay loads should be kept apart from editor saves.

Right now the gameplay voxel IO is set up with its VoxelManager and RecallListener, but it has no DataCollection of its own. Probably it writes its counts (ModelLoadInProgress, LastLoadedModel and the rest) to the same VoxelCounts collection the editor's IO uses. The related builders already expect something else. The craft's and the main-menu ad signal's ModelLoadInProgress listeners are moving to "GameplayCounts". The weapon loadout is splitting into a gameplay loader that reads GameplayCounts and an editor saver that keeps VoxelCounts/ModelSaveInProgress. For those to hear anything, the gameplay IO has to write into GameplayCounts, so I set its DataCollection to that name. I leave the editor's IO alone.

The file item prefab is the other half. Today the ModelMeshPreviewConfig_Component sits on a "Preview" child under the widget root. The list talks to the item it instantiates: SetFileName, SetUserFile and SetDisplayName go to the item, and so does the garage's EnableMeshCache for the selected item. Those events probably never reach a graph sitting on a child. The simplest fix is to put the preview component on the item itself. I keep the "Preview" child and its "Mesh" grandchild only as the transform holding the mesh, with its MeshFilter and MeshRenderer. Name and TimeStamp labels stay where they are.

Selection is missing entirely. The prefab's NGUI button isn't in the source, so the action collider needs something that answers OnClick. A click has to raise SelectUserModel or SelectGameModel with the model's file to the garage menu, sending from the item up through its parents. The item doesn't store the file or the user flag in anything I can read directly. The preview graph does answer GetModelCollection with SetModelCollection and GetModelType with SetModelType, the same way the mesh loader asks. So I add a small MonoBehaviour, FileItemButton, on the collider with uScript_ReceiveSignalString and uScript_ReceiveSignalBool. In Awake it subscribes to those receivers to capture the file and the flag. On click it sends both queries to the preview mesh object with itself as the reply target, then fires the custom event. This relies on the replies arriving synchronously within SendSignal. That seems likely, since the loader uses the same pattern, but it still needs a check.

An edge case: if the queries go unanswered, the file is still the empty string and the flag false. The click would then send SelectGameModel with "", so the garage should tolerate that, or I'll see it in testing. The receivers must be added before Awake subscribes. Because the prefab is built on an asset outside the scene and Instantiate copies it active, Awake probably runs on the instance after all components exist. I still add the receivers right after the button component, in the same build call.

The files list also gets ModelCollectionGame = "GameModels". That keeps the built-in models apart from the user's, which the editor's IO saves in ModelCollections. Without it the list likely can't enumerate game models, or mixes them with user files.

A test should check a few things. A gameplay load toggles ModelLoadInProgress in GameplayCounts and not in VoxelCounts, and the craft, ad signal and loadout listeners fire on it. SetFileName sent to an instantiated item reaches its preview component. Clicking a user item raises SelectUserModel with its file name to the garage menu, and clicking a built-in item raises SelectGameModel. The editor's save still drives the "Modeling Weapon Loadout" saver through VoxelCounts.